Starting a new scene load while an earlier one is holding its scene's activation leaves the game stuck: the new load waits behind the old one and never switches scenes. Separately, releasing an asset after ReleaseAll on an AssetLoader should quietly do nothing. Both should behave predictably.

In the scene loader, the coroutine keeps its AsyncOperation in a local and sets allowSceneActivation to false until the timeout. If a newer load stops the older coroutine, that old operation still holds its activation. The new LoadSceneAsync then sits waiting behind it, so the newer scene never activates. I'll keep the operation in a protected field, asyncOperation, on the loader instance. Before starting a new load, I set allowSceneActivation back to true on any previous operation so it can finish and stop blocking. After that the new operation holds its own activation as before. The test clicks Load, waits 1.5 seconds so the first load is already holding activation, clicks again, and then starts a cutscene load. It should end with StartCutscene active, only that window open, timeScale 1, and three starts.

For AssetLoader, ReleaseAll releases the handles but leaves them in the list, so a later Release on the same asset finds a stale handle. Clearing the list afterward means Release finds nothing and does nothing. The doc comment needs to match. A test should call Release after ReleaseAll without throwing.